The check for whether a path lies inside a base folder only works where the directory separator is a backslash. On a runtime that uses '/', such as when the file-job tests run against a temporary folder, paths inside the folder are wrongly rejected. It should work with whatever separator the platform uses.

IsInFolder takes the full path of basePath, appends "\\" if the path does not already end with it, and then does a lowercase StartsWith against the full path of the candidate. Where Path.GetFullPath gives '/'-separated paths, the root becomes something like "/tmp/x\". No real path starts with that, so every file in the folder is rejected. I will test for and append Path.DirectorySeparatorChar instead. On Windows the separator is still a backslash, so behaviour there stays the same, including the lowercase comparison. Appending the separator, rather than comparing the bare root, still matters: without it a sibling folder such as "out" would match "outer".

I also need a using for BelmeRex.XBackup. Code in this file probably refers to that namespace, though that still needs a look. A test should check three things: a file under a temp folder counts as inside, a base path already ending in a separator works, and a prefix-named sibling folder does not count.